Two pieces of client bookkeeping behaviour have no test coverage. First, looking up a client's fiscal year with a date that falls on the year's last day but carries a time of day has to return the existing year. It must not create a later year by mistake, and when the year is missing it must create one ending on that day. Second, linking a daughter company to its mother company needs proof that the link is stored and can be read back. Regressions in either would quietly corrupt client data.

The test class already exercises fiscal-year creation through helpers like SaveClient, LoadClient and Container(). An existing test checks that a client ends up with three fiscal years. What it does not pin down is the boundary case of a timestamp on the last calendar day. A date such as 31 December at 14:30 is later than an end date stored at midnight. A naive comparison against EndDate could therefore decide the date lies outside the year and create a following one. I want a test that resolves IGetFiscalYearAndCreateIfNotExistsTask and first gets the 2023 year from a mid-year date. It then asks again with 31 December 2023 at 14:30 and asserts the same instance comes back. The client is saved with 1 as its start month, which probably means a January-to-December year.

The same test should request 31 December 2025 at 14:30, with create enabled. It should assert that the new year's EndDate is the plain date 2025-12-31, with no time part carried over. Then, in a fresh context, it should count the fiscal years. The expectation is three: 2023, 2025, and probably 2024 filled in along the way. Whether the task fills gaps that way still needs a look in its implementation. If the boundary logic is wrong, this test exposes it, and the task itself may need a date-only comparison. The test also sets the document root first, as other tests do.

Separately, I add a small test for IGetClientOfficialParentForOfficialAndTypeTask. It saves two clients and calls AddDaughterCompanyIfNotExists(mother, daughter). It then asserts that GetCurrentMotherCompanyId(daughter) returns the mother. That needs a using for the ClientOfficials.Tasks namespace. Nothing outside the test file changes unless the fiscal-year test fails.